The HotFolder mutex and printer-helper APIs are misspelled as "Aquire…" and "Delte…". This makes calls hard to find by search, and the typos spread into callers and tests. The methods should be spelled correctly as AcquireSessionMutex, AcquireGlobalMutex and DeletePrinter everywhere, with no change in behaviour.

Today the HotFolder Mutex class exposes AquireGlobalMutex and AquireSessionMutex. The app's startup path calls a private AquireSessionMutexOrExit and then _mutex.AquireGlobalMutex. PrinterHelper has a DeltePrinter method. The session-mutex test in this file uses the misspelled names when it checks that a second session mutex fails while the first holds the pipe and succeeds after release. I want a plain rename only. Keeping old names as forwarding aliases would leave the typo in place, and the callers all seem to live in this solution, so I update them directly.

The test keeps its exact sequence. It still asserts that the first acquire returns true and that a new Mutex fails while the first holds the pipe. After the release, a fresh instance must acquire again. Only the method names change. The printer tests get the same treatment for DeletePrinter. Other callers, such as reflection, scripts or docs that use the old spellings, still need a search so nothing breaks at runtime.